The installer copies SHARP Fiscal into the chosen folder but does not reliably give the user a desktop shortcut to the installed program. After a successful install, a "SHARP Fiscal.lnk" on the desktop should point at "SHARP Fiscal.exe" in the install folder and use that folder as its working directory. The success dialog should confirm both the install and the shortcut. This matters because users launch the program from the desktop, and a missing shortcut or one aimed at the wrong place leaves them with nothing that starts it.

The form tests so far cover only the failure paths of btnInstall, such as a blocked folder producing "SHARP Fiscal nicht installiert!". Nothing checks the success path or the desktop shortcut. The Click helper starts a timer that answers each dialog with the given results, performs the click, then disposes the timer. The success path ends in Application.Exit, which leaves a quit message in the queue. In a shared test process that message would end the next test's first dialog at once. So I pump it with Application.DoEvents inside Click, before the timer is disposed, so every test starts with a clean queue.

For the shortcut itself, I want the install path to create "SHARP Fiscal.lnk" on the desktop. Its target should be the exe inside the chosen folder and its working directory that folder. The success text should become "SHARP Fiscal erfolgreich installiert!" followed by a new line with "Verknüpfung erfolgreich erstellt!". The shortcut creation and the read-back of its target need to be reachable from the tests. That probably means making them at least Friend and checking that the test project can see them. In the test setup the shell link object is probably replaced by a stub that writes key=value lines. I still need to confirm that, because the install test reads the .lnk as text and looks for "TargetPath=" and "WorkingDirectory=" entries.

The tests should pin down three things. The install dialog text must appear as the second message. The target and working directory must match a fresh nested folder that does not exist yet, so the folder is really created. The direct call must return the desktop path of the link, and reading it back must give the default folder's exe followed by a trailing space. That space is probably the target joined with empty arguments. The real desktop is touched, so both tests delete the link afterwards.